The factory and parse helpers in the Command message classes, such as ActGimmickEventResponse, name their temporaries with opaque labels like a_ and v_. That makes them harder to read and step through in a debugger. I want a descriptive local name used the same way in every message class. Behaviour must stay exactly the same.

Right now CreateInstance builds a new ActGimmickEventResponse into a local called a_, calls Finish on it and returns it. The three ParseFrom overloads, taking a byte array, a Stream or a CodedInputStream, each get an instance from CreateInstance into a local called v_, call MergeFrom and return it. Nothing is wrong in how this runs. The names just carry no meaning, and they differ between methods that do the same thing. I'll call the local result everywhere, since that word says what the method returns. I'll leave out a bigger refactor, like having ParseFrom return a shared helper, so the change stays a pure rename.

The same pattern repeats in CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, StopAnimEventResponse, ChangeIdleEventResponse and probably other message classes in the namespace. They should all change together so the helpers stay uniform. CreateEmpty and MergeFrom probably need a look for the same naming. Because only local names change, existing round-trip parse tests should still pass without edits. A test that parses each of the three input kinds and compares the result to the encoded message would confirm nothing shifted.